The camera singleton's static accessor is spelled `CameraFollow.instace`. The missing "n" makes it stand out next to other singletons such as `playerControl.instance`, and it is easy to mistype when writing new code or tests against the camera. The accessor should be spelled `CameraFollow.instance`, and every caller should use it: gameplay scripts, UI screens, and the test helpers and tests. Nothing else about the camera should change, including how the instance is set, what it points at, and how the flight, jump, win and revive paths use it.

`CameraFollow` has a public static field named `instace`. It is assigned in `Start` and is the only way other code reaches the camera. Many places read it: `AnimationManager` clears `isFly` and calls `SetCameraHeight` at the end of the prepare animation. `FightUIControll` clears `isFly` when the pause timer runs out and retargets the camera when the player is swapped. `Revive` retargets it too, `Item` triggers `ActiveShake` on impacts, and `playerControl` sets `isWin` and `isJump` behind a null check. On the test side, `GameHost.RunIntro` polls `isFly`, and `BattleTests` and these `RunActorsTests` read the camera transform and its `beijing_b` child. The misspelling is only cosmetic, but it is easy to trip over beside `playerControl.instance`.

I plan to rename the field itself and not add a correctly spelled alias property that forwards to the old one. An alias would leave two names for the same singleton, and the typo would stay around indefinitely. The field is public and static but used only inside this codebase, so a clean rename is cheaper than keeping both. I'm keeping it a plain field, not a property, so the null checks in `playerControl` and the assignment semantics stay exactly as they are.

Every reference has to move together, or the build breaks. That includes the declaration and the `instace = this` line in `CameraFollow.Start`, the runtime callers in `AnimationManager`, `FightUIControll`, `Revive`, `Item` and `playerControl`, and the test code. In this test file, that means the `beijing_b` toggling around `SkyEasesBackAfterALaneChange`, the win-camera offset check after `TurnBack`, the rocket-flight assertions that `beijing_b` is active and then inactive, and the helper's `cam` lookup. I still need to search the project for stray uses of `instace` in prefabs, scenes or editor scripts that reference it by name, because serialized data or string lookups wouldn't show up as compile errors.

No behaviour should change, so the existing tests are the check. The intro loop in `RunIntro` should still end with `isFly` false. The chase camera should still sit 5 to 9 behind and 4 to 6 above the runner. The win framing should still put the camera 5 ahead along the runner's forward, 0 to the side and 3 up. The sky should still ease back after a lane change. If these tests pass unchanged apart from the spelling, the rename hasn't disturbed anything.